The conveyor connection struct has fallen out of step with the machine-reference and assembler APIs around it. It still calls the old typed accessor and index field on generic machine refs, reaches into an assembler's resource state directly instead of its input inventory, and compares a ref to an interface with `==`. The conveyor definition's init code also sets a "don't output to belts" flag on a belt's main output connection, which this struct does not have. I want the struct to build against the current APIs and to carry that per-connection flag, so belt-to-port transfers and connection equality work again.

Today `ConveyorConnection` holds a `GenericMachineInstanceRef` and a connector index. It resolves the target through `machineRef.Get<T>()` and reads `machineRef.idx`. For port input it passes `portInst.ResourceState.inputs` to `ConveyorFuncs.HandleToPort`. For port output it takes `portInst.ResourceState` by ref and hands it to `HandleFromPort`. Its `Equals(IMachineInstanceRef)` is written as `machineRef == other`. The code around it has moved on. The conveyor code now calls `GetTyped<T>()` on generic refs and builds them from an `index`. The conveyor funcs helper takes an `Inventory` for both the to-port and from-port paths. Its from-port path also fetches the assembler's input inventory through `GetInputInventory()`. So the struct should use the same accessors.

The missing field is the clearest failure. `ConveyorDefinition.InitInstance` sets `newInstance.mainOutputRef.dontOutputToBelts = true`. `mainOutputRef` is treated as a `ConveyorConnection`, since the pathfinder adds it to a `List<ConveyorConnection>`. That means the struct needs a public `dontOutputToBelts` bool of its own. It is a per-connection flag, separate from the assembler's flag of the same name that `PropagateConnectionState` and the output path already read. I keep both and don't merge them. The assembler flag describes the port. The connection flag describes one belt's output link.

Adding a field to a struct has a cost in C#. Every explicit constructor must definitely assign all fields before it returns, or it doesn't compile. I could assign `dontOutputToBelts = false` by hand in each constructor. Chaining `: this()` is cleaner: it zero-fills the struct first, so later fields won't break these constructors again. I'll add it to the generic-ref, conveyor-ref and transit-depot constructors. The constructor that takes an explicit index also needs a look, to confirm it either chains already or assigns everything. The default stays false, which matches how the flag is only ever switched on deliberately in `InitInstance`.

The remaining edits are mechanical, with a few subtle points. `Get<T>` becomes `GetTyped<T>` in the public `Get<T>()` helper and in the three port paths. `idx` becomes `index` both in the profiler label and in the capacity check against the conveyor list. That check is self-described as a redundant way of spotting conveyors, and I leave its logic alone. The from-port path takes `GetInputInventory()` by ref, so I need to confirm that method returns a ref. Otherwise I should drop the `ref`. The behaviour matters here too. The output path used to pass the whole resource state and now passes only the input inventory. That matches what `HandleFromPort` actually fills, which is the port's inputs.

For equality, `==` between a struct ref and an `IMachineInstanceRef` either fails to compile or falls back to something other than value comparison. Calling `machineRef.Equals(other)` goes through the ref's own equality. That is not what the conveyor's `OnBeltRemoved` depends on when it removes connections matching a removed belt's generic ref, since passing a `GenericMachineInstanceRef` binds to the struct's `IEquatable<GenericMachineInstanceRef>` overload instead. I still need to check that the ref's `Equals` override accepts the interface type and compares index, type and instance id, rather than boxing and comparing references.

A test should pin down four things. First, each constructor yields `dontOutputToBelts == false` with the other fields set as passed. Second, a connection built from a ref compares equal to that same ref passed as the interface, and unequal to a ref with a different instance id. Third, a belt delivering a resource to an intake port lands it in the assembler's input inventory. Fourth, a disabled intake port still makes the output path return false.